The test suite repeats the same boilerplate everywhere. Each test writes its input script to a temp file and passes command-line flags to start the game. Each one then slices the output with Substring and IndexOf to get at one frame's dump. Save edits are done as raw text replacements. This makes tests noisy and fragile. I want short, shared test helpers so each test reads as what it checks.

Right now TheBackKeyAndTheScreenStack creates a temp file with Path.GetTempFileName and writes the input lines to it. It then calls Start.Run with "--frames", "--save" and "--input". To inspect frame 460 it takes everything from "== frame 460" onward. It also has to trim that at "== frame 520" so that "Play game" from the later main menu can't satisfy the popup assertion. Other tests do the same slicing, and they usually skip the trim. So their Contains checks could pass on text from a later frame.

I'll add Start.Play(save, frames, lines), which hides the temp file and flags. I'll add Start.Screen(output, frame), which returns only that frame's dump, ending before the next frame marker. With that, the explicit trim here goes away and the check is properly scoped everywhere. StartsWith on the header still has to hold, so Screen must include the "== frame N" line. The money edits in other tests move to an XML Edit helper, so they no longer depend on matching "<m_money>0</m_money>" exactly. A good test pins "Play game" to frame 460 only.